Two test suites each build the embedded vendor build inline. One is the access-privilege tests that need anti-passback, and the other is the web trigger plan tests. Both carry a copy of the same five lines that register the vendor features and a feature definition provider from its generated config. Any test that wants the embedded vendor build should get it the same way. That way a change to how the vendor is wired is made once, not hunted down across test files.

Right now WithAntiPassback in this file builds an EmbeddedVendorFeatures inside a ConfigureTestServices lambda. It runs GenerateFeatureConfig into a ConfigurationBuilder, registers the vendor as IVendorFeatures, and registers a ConfigurationFeatureDefinitionProvider over the built config as IFeatureDefinitionProvider. WithActionEngine in the trigger plan tests does exactly the same after FillUnjoined. The two copies can drift, so I am moving the block into a single static method, UseEmbeddedVendor, on SignedInWebServer. That class already holds the shared service helper FillUnjoined, so a test can pass the new method straight to ConfigureTestServices as a method group or call it inside its own setup.

Once this file no longer touches ConfigurationBuilder or the feature-management types, its Microsoft.Extensions.Configuration and Microsoft.FeatureManagement usings can go. The same holds in the trigger plan tests, and SignedInWebServer's file gains them instead. Behavior should stay identical, because the helper registers the same two singletons in the same order. Tests should still show anti-passback enabled under the embedded vendor in the access-privilege tests. The trigger plan tests should still run against the action engine.